The Erlediger plug-in has no test in the suite that runs it through the real host against the test database. Without one, we cannot see whether it flags documents whose completed-by name is empty, is "0", matches more than one active archive user, or names a user who is no longer active. A test should cover those cases, and an inactive document should be ignored. A test must also see only its own rows. Otherwise documents that other tests insert into the same table turn up in its results and make the assertions unreliable.

Today the suite's Run helper builds a DQToolHost, runs the plug-in, and returns every issue document the IssueDocumentHolder has for that plug-in's PlugInId. The two existing tests each insert rows in their own id block, 101–107 and 201–204. They get away with the unfiltered result because each uses a different plug-in, and probably because nothing else in the table looks wrong to that plug-in.

The Erlediger plug-in breaks that assumption. It checks ERLEDIGUNG_BEZ on I_KAMMER rows, and the earlier tests probably insert into the same table without setting that column. If the database is not cleared between tests, and I still need to look at how setup handles that, Erlediger would also flag rows 101–107 and 201–204 as having an empty completed-by name. Its result set would then depend on test order.

One option is to clear the tables between tests. The helper would then have to know every table any test touches, including XSUSR_SCHEMA. I prefer to give Run a starting id and keep only the issue documents whose XXSysId lies in [from, from + 100). The 100, 200 and 300 blocks the tests already use match that window. Each test states which rows it owns, and a plug-in that scans the whole table can't leak other tests' rows into the assertions. The existing calls pass 100 and 200 and keep their current expectations. The constraint this adds is that every test's document ids must stay within one block of a hundred.

The new test inserts four users into XSUSR_SCHEMA. Two of them are active and named "Anna Berg", one is active and named "Carl Dorn", and "Ex Mitarbeiter" has SYSINDEXSTATE 65000. It then inserts six I_KAMMER documents. The expected issues are 302, which names the ambiguous Anna Berg, then 303 with an empty string, 304 with "0", and 305, which names the inactive user. Document 301 names the unique active Carl Dorn and must pass. Document 306 has index state 65000 itself and must be skipped even though its name "Niemand" matches nobody. Besides the id set, the test pins down the issue key on 302, "Erlediger: BEZ ist nicht aktuell", and the one on 305, "Erlediger: BEZ nicht vorhanden". I leave the keys for the empty and "0" cases open for now. The user ids 301–304 overlap the document ids numerically, but they are a different table, so the XXSysId filter doesn't involve them.

For this to work through the host, the plug-in needs the active users from somewhere. So the host gets a small user-manager interface in the plug-in interface assembly, plus an implementation that reads IUserSchema through IDmsDataModelAccessService and keeps users with SysIndexState below 65000. That threshold is why "Ex Mitarbeiter" counts as gone. The method name GetFiltedredActiveUsers is misspelled, but I am matching it as it stands. I still need to check how the host hands this implementation to the plug-in.

The Erlediger op-code classes currently build their codes with DmsApplication.OPCode.Delegation as the application, which looks borrowed. I'm switching them to an APPLICATION constant. I need to check where APPLICATION is defined and that it gives the plug-in a distinct application value. The Constants using in the Erlediger code then becomes unnecessary and can go. The test itself needs a using for the Erlediger namespace to reach ErledigerEntryPoint.